The signed-XML test in the helpers tests builds its own certificate with an inline shell command. It calls openssl and certmgr, and it throws away all their output. The signing tests already have their own way to make a test certificate and put it in the store that Mono uses. The two tests should share one way of doing this, so that certificate setup does not drift apart and failures are easier to follow.

Right now SignedXmlVerifiesUntilChanged starts `sh -c` with a long command. It runs openssl req and openssl pkcs12 with legacy PBE-SHA1-3DES and sha1 options, then certmgr -importKey and certmgr -add on p.pfx with password pw. All output goes to /dev/null, and the test loads dir + "p.pfx". The SigningTests static constructor does the same job through the testcert.sh script, which places the cert and key under the ApplicationData folder where Mono looks. I am pulling that call out into an internal static TestCert(dir) that returns the serial, and the helpers test will call it. This removes the duplicated, silent shell code and the System.Diagnostics import here. It also means the helpers test now uses whatever file name and password the script produces, c.pfx and p, in place of p.pfx/pw.

The thumbprint lookup through the CurrentUser My store has to keep working. That depends on the script importing the key where Sign_XML can find it, and I expect it to, since the signing tests already rely on that. The test should still check that signing succeeds twice and that verification fails once the file changes.